In the mission info panel, the bundle-loading coroutine keeps its path in a one-letter variable. The coroutine that greys out the hunting button also reaches that button through a pointless local copy of `this`. I want this code readable, in line with the naming cleanup in the other mission menu scripts, and with behaviour left exactly as it is.

`Load` builds the streaming-assets path to Second.unity3d in a string named `s` and hands it to a `WWW`. `NextFrame` waits one frame and then assigns `this` to a local `uiShowMissionInfo`. Only after that does it disable the `UIButton` on `GoHuntingSprite` and set the sprite's colour to half grey. Both spots are noise: the one-letter name says nothing, and the alias adds an indirection for no reason. I'll rename `s` to `path` and have `NextFrame` use `GoHuntingSprite` directly.

This is purely cosmetic. I'm not going to port `Load` away from the deprecated `WWW` or rework its error handling in the same pass, because that would mix a real change into a rename. The sibling menu scripts get the same kind of renames, so this keeps the style consistent. No test should see a difference. Manually, I'll check that the bundle still loads and that the hunting button still greys out and stops responding one frame after `NextFrame` starts.